The hint popup code uses cryptic local names. In HintTween the loop variable over the child UIWidgets is called `res`. HintItem and Hint use `c`, `ic` and `activeItems_`, which tell a reader nothing about what they hold. Rename these locals so the fade-in/fade-out and the item-count display can be read without decoding. The show/hide tweens, colors and counts must behave exactly as they do now.

In HintTween's show path, each child UIWidget has its tweens killed and its alpha set to 0. The widget is then tweened to alpha 1 over 0.4 s with EaseInExpo. Hide tweens each widget to alpha 0 and uses a localPosition tween as a timer for OnHide. The loop variable in both loops is `res`, which reads like "resource" or "result" when it is really a widget. I'll rename it to `widget` in both loops. Every use inside the loop bodies has to change with it, including the color component reads that build the target Color. Otherwise the names would be half-renamed or fail to compile. The array `widgetes` is a misspelling, but it stays as it is; I'm limiting this pass to the loop variable.

Alongside this I'll rename `c`/`ic` in HintItem to `owned`/`needed`, since the color comparison is owned >= needed. In Hint, `activeItems_`/`c` become `shownItems`/`shownCount`, because `activeItems_` sits confusingly next to the `activeItems` field. This is purely lexical. The tween durations, ease types, colors and loop bounds are untouched, and no public signatures change. A test, or a quick manual check, should confirm that hints still fade in from transparent, fade out over 0.4 s, and show the same owned/needed counts and colors.